The shared app project does not build and start cleanly. App's generated partial class imports a namespace that is being retired, and its XAML loader does not carry the name the rest of App expects. The app should compile again and launch to its main page.

Today App's generated partial imports EcoLimite.Ambiente and exposes its XAML loader, which calls LoadFromXaml for App, as __InitComponentRuntime. The code-behind probably calls InitializeComponent, the usual Xamarin.Forms name, so App.xaml is never loaded, or the call does not resolve. Either way the resources defined there never take effect. I could rename the call in the code-behind instead, but InitializeComponent is the name the tooling and every other page use. Renaming the loader keeps App consistent with them. Note that the CS0105 pragma only silences duplicate usings.

EcoLimite.Ambiente is going away, and its interfaces move to another namespace. An import of a namespace that no longer exists would be a hard error, so the import goes here too, as it does in the other file that used it. I still need to check that no other file imports it. A test should start the app online and assert three things. The main page is a NavigationPage holding PaginaPrincipal with no navigation bar and a black background. The soft input mode is Resize. The screen shows the title and the site.